A delivery deal that turns into an order has no const route unit to carry its route forward. Today a const unit can't be built from a delivery unit's route, points and weekdays, and it has no record of the weekdays or dates it runs on. Const orders need both so their ride dates can be generated.

Today ConstRouteUnit holds only its Reserves beyond what BaseRouteUnit gives it. That leaves no place for the weekdays a constant route runs on or its concrete dates (Периодичность маршрута). The const order helper is about to generate ride dates from a unit's weekdays and its DtStart/DtEnd, so the unit has to carry Weekdays as Weekday values. I'm adding Weekdays and FrequencyOfRoute as IList properties, mapped in ConstRouteUnitMap to their own element tables keyed by const_route_unit_id. I'm also adding a constructor that copies a DeliveryRouteUnit's way type, name, dates, geography, distance, contract price, start city, cluster, weekdays and points. Declaring a constructor with a parameter removes the implicit parameterless one, so a parameterless constructor must be declared explicitly for NHibernate's proxies.

The collections are copied with ToList rather than shared. Otherwise both entities would hold the same bag instance and NHibernate would reject it. Points are copied the same way, but the point entities themselves are still shared, and whether they belong to one unit only still needs a look. Tests should pin that a converted unit keeps the delivery unit's weekdays and points. They should also check that the generated dates fall only on those weekdays within the start and end bounds.